The event tests still drive the old main screen. They tap a banners button in the top bar to reach the running event's leaderboard, and they read the banner count from the top bar right after a battle. The second main screen has neither. The event popup is now reached from the PvP hub, and the top bar shows banners only on the PvP screens. These tests therefore no longer exercise the event features. They should reach the event popup, its leaderboard and the banner count the way a player now does, so the event behaviour stays covered.

Right now `TheBannersButtonShowsTheRunningEventsRankLeaderboardAndRankRewards` and the king-of-the-hill test both start by tapping `BannersButtonTopUI` and waiting for four `NameLabel`s. `AWonEventBattleAddsTheOpponentsBannersToTheEvent` waits up to 300 for the top bar's `BannerQuantityLabel` to read "130" while still on the main screen. On the second main screen that button is gone, and the banner label probably only appears once a PvP screen is open. That is why these steps stop matching the game.

Two tests need the same navigation, so I put it in one small helper. It goes home and waits for `BuiLeaderboardButtonElement` as the sign that the second main screen is up. It then taps `BuiPvpButtonElement`, waits for `PVPEventButton`, taps it, and waits until both the `ui.PVPEventInfoPopupV` root and its `CloseButton` are shown. The leaderboard test then taps the popup's `BannersButton` tab and keeps its existing wait for four names and its checks against `CurrentActiveEvent`. The king-of-the-hill test no longer waits for the four names. It goes straight from the popup to `EventButtonNoLeaderboard`, because that popup has no leaderboard tab.

The king-of-the-hill seed has its own problem. It currently turns every `"PVP_EVENT"` in the seed into `"PVP_KOTH"`, so the ended event becomes king-of-the-hill as well. On the second main screen that would probably bring up the ended event's final leaderboard beside the running event's and get in the way. I replace only the first occurrence, using a regex replace with a count of one, since plain `string.Replace` cannot limit the count. This relies on the running event coming first in the seed, and I note that in the comment.

For the won-battle test, the banner count has to be read where the top bar now shows it. After the battle I tap `BuiPvpButtonElement`. The wait first checks that `BannerQuantityLabel` exists before reading its text, because it is null until the PvP screen is up. I also start this test from a fresh "events" state with a new server and `firstScene: true`, instead of the shared `StartToMainScreen`. That probably lets the battle service and the later PvP tap begin from the app's real entry scene. The domain checks stay the same: a WIN, 130 banners on "pvp-week-1", and zero trophies.

The battle test reads trophies from the top bar the same way, so it needs the matching change. The `TrophyQuantityLabel` check moves out of the results popup, which shows gems. It comes after `newBattleButton`, once `BattleMatchmakingScreenGS` is active and the label exists. The tests should pin down the new path from the PvP hub to the event popup, the leaderboard tab's four entries, the king-of-the-hill popup's missing leaderboard tab, and the banner and trophy counts on the PvP screens.